Several UI behaviours are wrong, and the tests should pin down the fixes. A map item captured back with SetToCurrent gets a pixel position that does not match the one it was placed from when the map has a texture or sprite. The terms text always shows the Android text, even on iPhone. The game-end sequence stops after the first line animation instead of waiting for the return line. A side menu closed at once stays wherever it was rather than going to its close pose. Each should round-trip or settle correctly.

I am starting with the map item. UpdatePosition places a PIXELS item by dividing by the texture or sprite size when the parent has one. SetToCurrent, though, multiplies the normalised position back by the parent widget's width and height, so the two only agree when the sizes match. The existing test resizes the map to 800 by 400 after placement, and that is exactly the case where they diverge. I want SetToCurrent to use the same size source as UpdatePosition: the UITexture's mainTexture when present, otherwise the UISprite's atlas sprite, otherwise the widget. The parent lookup should also start from this object's own transform.parent, matching its comment. Extending the test so that SetToCurrent after the resize returns the original (256, 128) pins the round trip in place.

UiTextAsset only ever reads txt_Android, even though a txt_iOS field exists. It should pick txt_iOS when Application.platform is IPhonePlayer and keep the null check on whichever asset it picks. The test should set both assets, check the Android text on activation, then switch the platform and call LoadTextAsset again to see the iOS text. I still need to look at how the test host resets Application.platform between tests, so this does not leak.

In GameEndPlayerPositionCoroutine, playerLastPositionDone is set in the same pass that first sees either line state, so the player stops right after the first line. The intent is to record that first line, then keep waiting until the player reaches the other line. Dropping the early flag lets the else branch handle the second phase. The test should show the player still enabled after Line_Left2Right, disabled only after Line_Right2Left, and m_s_LastLineName still holding the first line.

MenuSideTween's Closed paths only deactivate the target and never move it to closeTarget. After a half-finished tween or an open state, CloseImmediate leaves the menu mid-screen. Both the immediate-close path and the Closed snap should set the target's position to closeTarget.position before any disabling. The menu test should end with CloseImmediate from the Opened state and check that the position is near close.position.